The `Entries` getter and the batch lookup method in the Supa record container copy the array through two throwaway local variables before returning it. That makes simple accessors look more involved than they are and hides the actual behaviour. Please simplify them without changing what callers get back.

Right now `Entries` assigns `m_vEntries` to `vEntries1`, then to `vEntries2`, and returns that. The batch lookup does the same after `TryGetValue` fills `vBatchRecs`. These are plain reference copies, so they add nothing: no defensive clone, no conversion beyond what the return type already implies. The fix is to return `m_vEntries` and `vBatchRecs` directly. I could instead make `Entries` hand out a copy to protect internal state. But that would change semantics and allocation for every caller, and this is meant to be a tidy-up only.

One subtlety is that `vBatchRecs` is a `SupaRecordJson[]` being returned as `SupaRecord[]`. That relies on implicit array covariance, and it works the same whether the value passes through a local or not. The documented edge case must survive: an unknown batch ID still yields null from the failed `TryGetValue`, not an empty array. A test should check that a known batch returns the same array instance that was stored, that an unknown ID returns null, and that `Entries` returns the same reference as the backing field.